The "edit template" links on the abandoned-cart plugin's configuration page don't open the reminder templates the plugin actually sends. The page looks up templates under one set of names, the sender uses another, and uninstall cleans up a third. Admins can't edit the emails customers receive, and uninstall can leave templates behind. All three places should use one set of template names.

Right now the settings controller fills EditTemplateUrl1/2/3 by calling GetEditTemplateUrlAsync with hard-coded names of the form "ZENDATRA.CampaignWarmUpTheCart.BeforeOrderMessage", "…2" and "…3". The sender maps slots 1–3 to "AbandonedCartReminder1/2/3", and uninstall deletes "AbandonedCart1/2/3". None of these sets match, so the edit links probably resolve to templates that don't exist or to unrelated ones. Fixing one literal would still leave three spellings to drift apart again. So I'll use a single set of names on AbandonedCartEmailsDefaults everywhere: MessageTemplateName1/2/3 in the controller and in the sender's slot switch. Uninstall will loop over MessageTemplateDefinitions, which probably also drives install, so creation and removal can't diverge. In the same pass, the task type and the configure and log URLs in the plugin class get tidied up.

The Nop.Web.Framework.Mvc.Filters using looks unused in the controller, so I'll drop it. A build will confirm that no filter attribute still depends on it. I still need to check what GetEditTemplateUrlAsync returns when no template matches, since that is what an admin sees on a fresh install. A test should pin down that each edit URL points to the template the sender uses for the same slot, and that uninstall removes exactly those templates.